In the language file editor, a failed save goes unnoticed by the rest of the form. If writing the file throws, for example because a backup with the same timestamp already exists, the error message appears. The form then carries on as if the save had worked. Save is disabled, Save and Apply closes the editor reporting OK, and answering Yes on close shuts the form. In each case the user's edits are quietly lost. A failed save should leave the editor open with the edits intact and still able to be saved, so that nothing is discarded.

At the moment saveCurrentToFile builds the text and hands it to backupCurrentAndSaveToFile. That method renames the existing file to a timestamped backup and writes the new text. Any exception from File.Move or File.WriteAllText is caught and shown through FormMessage.ExceptionTextOut, and then the method simply returns. Both methods return void, so their callers cannot tell that anything failed. saveMenu_Click disables saveMenu and saveAndApplyMenu regardless of the outcome. saveAndApplyMenu_Click sets DialogResult to OK. The closing handler's Yes branch saves and then lets the form close with Cancel.

I will make both methods return bool: true after the write succeeds, false from the catch block after the message is shown. Each caller then acts on that result. saveMenu_Click returns early on failure, so Save stays enabled and a later close still asks about unsaved edits. Save and Apply sets DialogResult to OK only on success. The closing handler sets e.Cancel and returns on failure, so the form stays open. Catching and reporting stays inside backupCurrentAndSaveToFile, so callers get a plain flag rather than having to handle exceptions themselves, and the user sees exactly one message. I will also update the comment about the same-timestamp Move failure to mention the false return. Separately, the export handler never disposes its SaveFileDialog, so I will call sfd.Dispose() after its use.

Edge cases: if the Move succeeds but WriteAllText fails, the original file has already been renamed to the backup. That still reports false, and the edits remain in the form so the user can retry. A test should force a failure, such as an existing backup name with the same timestamp or a read-only target. It should then check three things: Save stays enabled, Save and Apply does not produce OK, and choosing Yes on close cancels the close. With a normal writable file, all three paths should behave as they do now.